When a component fails and the failing data carries callback information, the engine still looks up the error trigger for the component that failed. It should look it up for the component the error is rethrown to. The end-of-execution hook also labels its arguments in a way that misleads implementers. Finally, bare `Type` references in the engine need to compile unambiguously again.

In the exception path, when `context.GetCallBackInfo(dataObject.Id)` returns something, the code calls `FindTriggerForModel(exObject, dataObject, componentObject)` first. Only afterwards does it swap `dataObject` and `componentObject` for `callbackInfo.Data` and `callbackInfo.Component` and wrap the exception as "rethrown by trigger". So the trigger found belongs to the component that threw, not the one it is handed back to. It is also matched against the unwrapped exception. The fix is to do the lookup after the swap and the wrap. Then the trigger, data, component and exception all agree. A test should make a component fail under a registered callback. It should check that the trigger on the callback component fires and that its exception has the original as its inner exception.

`HandleExcecutionEnd` names its parameters `data, resultingData`. The call site passes `context.ResultingData` and then the last dequeued data, and the comment there says the reverse. I am renaming the parameters to `resultingData, lastData` and fixing the comment, without reordering the call. Overrides in derived engines still need a look, since they may read the arguments with the old meaning. The `using Type = System.Type` alias deals with `Type` probably becoming ambiguous through one of the imported namespaces. Other files get the same alias.